The UI test suites for orders, companies, workers and the database import keep repeating the same long incantations. One pulls the first column out of a SQL query result. The other reads one column of cells out of a DataGridView. Each assertion carries a full Rows.Cast(...).Select(...) chain, which buries what is being checked and makes the lines hard to read and easy to get subtly wrong. I want these assertions to read as plain comparisons of expected values against a query's values or a list's column. The behaviour being tested must stay exactly the same.

Today every test that compares a query result to a list of expected values goes through the shared Ui module's Sql function, which returns a DataTable. It then writes out the Rows.Cast(Of DataRow).Select(Function(r) r(0)) chain inline. The same goes for grids. Checks on ordini.articoliList, imprese.impreseList and lavoratori.lavoratoriList each spell out Rows.Cast(Of DataGridViewRow).Select(Function(r) r.Cells(1).Value). In the orders tests this chain is tacked onto very long concatenated SELECT statements. The meaningful part, the query and the expected strings, gets lost in the plumbing.

There is no bug here, only duplication. The need is for two small helpers in the Ui module, next to Sql. One takes a query and returns the first column of its rows. The other takes a DataGridView and a column index and returns that column's cell values in row order. Both return IEnumerable(Of Object), exactly what the inline chains produced. The xUnit Assert.Equal calls against arrays of strings or integers should therefore resolve and compare the same way as before. I'm keeping the comparison semantics untouched on purpose, so that no assertion's meaning shifts.

I considered making the query helper generic, or typed to String. That would force conversions, and several call sites compare integers ({101}, {1000}, {54, 46}) while others compare strings. Object keeps both working as they do now. I also considered a helper that takes the whole expected array and asserts internally. But that would hide the Assert.Equal from the test body and change failure messages, so returning the sequence is the lighter choice.

A few things stay as they are. Calls that inspect a DataTable more richly stay on Sql: row counts via Rows.Count, ItemArray comparisons on the imported lavoratori, and the single-cell t10 lookup. Forcing those through the new helper would only obscure them. The grid helper takes the column index as a parameter, not assuming column 1, even though every current use is column 1. The index is part of what the test is checking and should stay visible at the call site. Because Select is lazy, the values are read when Assert.Equal enumerates them. That matches the current behaviour, where the chain was also enumerated inside the assertion.

Beyond the orders file, the same substitution goes into the companies, workers and database tests, wherever the identical chains appear. It probably makes sense to sweep the rest of the suite for stragglers. Any I miss would still compile and pass; they'd just be inconsistent. The helpers get short doc comments so their purpose is clear from the Ui module alone.

For verification, the existing tests are the pin. Every rewritten assertion must keep its exact expected values and query text, and the suites should pass unchanged. Of particular interest are the integer comparisons, which should still match the boxed values coming back from SQLite. The orders tests are also worth watching: there the order of grid rows after an add or a delete is asserted, for example {"Muratore", "Omaggio"}. The helper must preserve row order, which enumerating grid.Rows in sequence does.